The Test_ResourceMgr test script has confusing local variable names. A local named `transform` hides the MonoBehaviour's own `transform` property, and a variable named `id` actually holds a list index, not an item id. A throwaway `_item` local adds noise. I want these locals renamed or inlined so the scene-switching and furniture-loading code reads clearly. Behaviour must stay exactly the same.

In the scene-switching method, `parent.GetChild(currentIndex)` is stored in a local called `transform`. That hides the component's inherited `transform`, so a reader, or a later edit, could easily mistake the child for this object's own transform. The child is the root of the scene now being shown. Its name becomes `currentSceneName`, it is activated, and `FurnitureLoaders` is gathered from its children. So `sceneRoot` says what it is. Near the end, `FindNextIndex` returns a position that is used directly as `items[...]`. Calling it `id` invites confusion with `LoadedItemId` and the item ids nearby, so `nextIndex` fits better. The `_item` local is used once, only to call `UnActive()`, so chaining the call onto `GetObjById(loader.LoadedItemId)` reads just as well.

This is a naming cleanup, so nothing in the logic should move. The modular index arithmetic, the order in which loaders reload, and the unchecked null result from `GetObjById` all stay as they are. Other files are getting similar renames, but each file stands alone, because these are locals and no public member changes. A test, if any, should confirm that cycling scenes in either direction still activates the same child and refreshes `FurnitureLoaders`, and that the clothing cycle loads the same item as before.